In the button-building code across the CommManager dialogs, the local that holds each button's left margin is called `light_left`, which says nothing about what it is for. It should be renamed to describe the margin it sets, consistently everywhere, so the layout code reads clearly.

Here each button's horizontal position comes from `20 + 120 * pos_index`. That value is stored in `light_left` and then used as the left value of the button's `Thickness` margin, with a top of 20. The comment above it already explains it as a left margin within one grid cell: 20, 140 and 260 for the first three shown buttons. The name `light_left` doesn't match that explanation, and its meaning is unclear to someone reading the code. I'll rename it to `margin_left`, which matches both the comment and its one use in `Margin`.

This is a pure rename. The formula, the top margin of 20, the alignments and the width of 100 all stay the same, so the layout can't change. The same variable name shows up in the sibling dialogs. Some of those use `110 * pos_index` with a zero top margin, and I'll rename them in the same pass so the naming stays uniform. No new test is needed. A build confirms that no reference to the old name is left behind.